The document entity classes carry leftover names copied from other entities. In the race design entity, the helpers that build the per-language text dictionary take a parameter called actionSkillId, although the value is the race design id passed to each DocRaceDesignText. The Modified getter also wraps a plain boolean in a redundant "? true : false". Sibling entities (reward, race series, medal shop item, rival) have the same naming drift. Names should say what the values are, so the code is not misread when the entities are maintained or extended. Behaviour must not change.

Today CreateRaceDesignTextDictionary has two overloads. One takes just an id and forwards it with a single-element list holding ToolDataContainer.LanguageCode. The other loops over a language list, calls DocRaceDesignText.Create(id, languageCode) for each language, and adds the result to a Dictionary. Both name the id actionSkillId. That name looks like a leftover from copying another entity, and it makes the reader think a skill id is involved when the text is keyed by the race design. The Modified property computes (base.Modified || this.DocRaceDesign.Modified) ? true : false, where the ternary adds nothing.

I'll rename the parameter to raceDesignId in both overloads and at the Create call, and reduce the boolean to the plain OR. This is a pure rename with identical semantics. I rename rather than document the oddity in a comment, because the comment approach is what the medal shop item entity does now, and a comment that says "whatever its name says" is worse than a correct name. The methods are private static, so all callers are inside this class and nothing outside needs to change. I'll keep the summary about duplicate languages making Dictionary.Add throw, because that behaviour stays.

The same cleanup goes into the sibling entities so they stay consistent: rewardSkillId becomes rewardId, monsterId becomes raceSeriesId or rivalId, actionSkillId becomes medalShopItemId, plus the misnamed locals and loop variables in the reward and rival entities. There is no behavioural edge case. A test only needs to confirm that each created text still receives the entity id and that Modified reflects base, core document and text flags as before.